Some comments in the Company window's code describe the wrong thing. The new-company handler says companies go under a "customer" node, but the check is for an organisation node. The status-bar code names an "exwork" filter when the check is for Event. Misleading comments waste a reader's time, so they should match the code.

In newComToolStripMenuItem_Click the code calls clearForm and then continues only when activeNodeInfo.nodeType equals ManPlanType.Organisation. The two comments there still talk about a "customer node" and a "non-customer node". Farther down, the status-bar logic tests frmSettings.FilterCalendarView against FilterType.Event and sets tbStatus4. Its comment says "Any filter other than exwork". Both comments use names that no longer appear in the condition they describe, which is probably left over from older terminology.

I'll make this a comment-only edit: "customer" becomes "organisation" in both places, and "exwork" becomes "Event". Behaviour stays exactly the same, including the form being cleared before the node check. There is nothing new for a test to pin down. The new test files change alongside this and cover behaviour, not comments, so it's enough that the build and the existing tests still pass.